In the replay-abort code, the FieldInfo that points at LoadWaitPredicateTask's _predicateFn is held in a local called "old". The name suggests it holds the old predicate, when the predicate is actually in "original". This makes the wrapping logic confusing. Rename it so the code reads accurately, with no change in behaviour.

Right now the method looks up the private _predicateFn field with AccessTools.Field and stores the FieldInfo in a variable named old. It reads the current delegate into original and then writes back a delegate that returns aborted() || original(). Having both old and original makes the reader think there are two old values, yet old is only a reflection handle. I'm renaming it to predicateField, which says what it is. Nothing else in the method changes. The existing comment about the local copy keeping the predicate after the static is reset still applies, because original is still captured by the closure.

This is part of a broader naming cleanup. Other files replace names like values2, ordinaryBoundary and a const called original with clearer ones, so this fits the same pass. Since it's a local rename, no callers are affected. No new test is needed beyond confirming that the abort still ends the loading-screen wait.